The expand-group listing query decides which groups a user can see. The membership check is meant to grant access only when the user is an active, non-canceled member of that group. Today a user whose membership was canceled can still see the group, and the result depends on unrelated joined rows. Only active memberships should count.

The query selects expand groups (alias a) left-joined to their members (b) and to System_Users (c). It keeps a row if the user is a view user of the group, or if an EXISTS subquery over ProjectExpand_ExpandGroup_Member (alias d) finds the user as a member. Inside that subquery the cancel filter checks b.IsCanceled, the outer joined member row, and not d.IsCanceled. So the filter tests whichever member row the outer join produced. A user with a canceled membership row in d still satisfies the EXISTS whenever the outer b row happens to be active. And for a group with no members, b.IsCanceled is NULL, so the condition fails for reasons that have nothing to do with the user.

The fix is to put the filter on d.IsCanceled so it belongs to the row being matched. I leave the rest alone: the outer ORDER BY, the ViewUser branch and the outer joins stay as they are. A test should cover a user whose only membership is canceled, in a group where other members are active. That user should not see the group through the membership branch, and an active member still should.